In the result window tests, the TickMarks helper repeats the same work the Groups helper already does: joining the rows, splitting them into groups at blank rows, sorting, and ordering the groups. The two copies can drift apart. TickMarks should reuse the shared grouping logic. Its behaviour must stay the same: a group containing "DL" has its rows sorted, and every other group keeps the order shown.

TickMarks maps each row of lvwListDuplicates to an empty string for a separator row, or to the kind in SubItems(4) followed by "x" or "-" for the check state. It then joins with "|", splits on "||", sorts the rows inside any group containing "DL", leaves other groups as they are, and orders the groups. Groups does the same joining, splitting and ordering, but it always sorts the rows of every group. The only difference is which groups keep their shown order, so I make that a parameter of Groups instead of keeping two nearly identical pipelines.

I add an optional inOrder predicate to Groups that defaults to Nothing. When it is Nothing, every group is sorted as before, so existing callers that pass only rows behave the same. TickMarks passes a predicate that holds when a group does not contain "DL", which gives the current result: mixed-size groups are sorted, and the rest keep the shown order. A predicate fits better than a plain boolean because the choice is made per group. The outer OrderBy on groups stays in place because group order follows hashes. The comments on both helpers need updating to say that rows are sorted unless inOrder holds. The tests that use TickMarks should give the same results as before, which confirms the refactor changes nothing.